RptPrinter misbehaves in several cases. With pagination turned off, the paper size still uses the configured page height instead of a height stretched to fit every row, so long reports get cut off. The page count is also left at whatever value it had before. A null data source makes printing throw. An empty view with pagination gives a count of zero pages. When no printer is available, nothing tells the user. Each of these cases should give one correct page, or a clear error message. The preview window should also be released after it closes.

Right now printDoc_BeginPrint reads m_dataSource.Count directly in both branches, so a null data source fails before anything prints. In the paginated branch the page count is rounded up: when the rows do not divide evenly, it is rows / m_Count + 1, otherwise rows / m_Count. For zero rows that gives zero, even though the comment says one page is still drawn. In the non-paginated branch m_Count becomes the row count and m_PageHeight is computed as the sum of margins, head, table head, rows times CellHeight, table foot and foot. Nothing resets m_maxPageCount there, so it keeps whatever an earlier run left behind.

The stretched height is also lost. The PageSetting code builds the PaperSize from m_rptConfig.PageHeight, not from m_PageHeight. In paginated mode those two are equal, because BeginPrint copies one into the other. In non-paginated mode the careful calculation is thrown away, and the paper is only as tall as the configured page. So the fix is to feed m_PageHeight into pz.Height. That one source of truth covers both modes, and I don't need to add a special case inside PageSetting.

For null handling I'll take a local rows count at the top of BeginPrint: zero when m_dataSource is null, otherwise its Count. I'll use it in every place that read Count. I prefer this to guarding each use, because it keeps the arithmetic readable. A null source then acts like an empty one, so the header and title still print. In the paginated branch only the evenly divisible case can produce zero pages, so Math.Max(1, rows / m_Count) there is enough. The remainder branch already gives at least one. In the non-paginated branch I'll set m_maxPageCount to 1 explicitly. The comments need updating too, so they no longer describe the zero-page and kept-value behaviour.

Two smaller things are in the same method. In the no-printer case the message is formatted but never shown. ShowMessageBox.ShowError is the obvious way to show it. The PrintPreviewDialog is created on every preview and never disposed. I'll store the ShowDialog result, dispose the dialog, and then compare the stored result. That keeps the event-unhooking logic exactly as it is.

Tests should print to PDF and check the output. A non-paginated report with 60 rows should come out as a single page whose height matches the summed layout. The configured sizes work out to 546 mm, which pdfinfo should report as 595 x 1548 points. The last row, 药品60, should appear in the extracted text. A report with a null DataSource should print exactly one page that still carries the title 药品销售清单. The existing paginated test, which checks 第3页/共3页, should keep passing unchanged. That shows the paper-height change does not disturb paginated output.